On devices that scan through the camera rather than a built-in hardware scanner, the scan operation screen gives no way to start scanning. Barcodes cannot be read there unless something else starts the camera. The screen should open the camera when it first appears. It should also let the user start the camera again from the title bar, for example after closing it. This button should only appear where it makes sense.

The page builds its title view as a horizontal StackLayout holding the screen name label and four image buttons: keyboard, cancel, finish and delete. Each button binds its Command and Source to view model properties. Nothing there starts a camera scanner, so on a camera device the user has no path to scanning. In the view model I am adding ScanCommand, ScanImage and IsScanButtonVisible, which wraps ScanButtonVisible. I am also adding an OnAppearing override that starts continuous scanning once, but only when Scanner.IsCameraDevice is true. A scanStarted flag stops it from reopening every time the page reappears.

On the page, I follow the pattern the other buttons already use. That means a transparent ImageButton bound to ScanCommand and ScanImage, with IsVisible bound to IsScanButtonVisible, so hardware-scanner devices probably never show it. I place it straight after the label so it comes first among the actions. I keep it as a local variable rather than a page property, because nothing else on the page needs to reach it. A test should pin down that the button is hidden when ScanButtonVisible is false. It should also check that the camera starts on the first appearance but not on later ones, and that tapping the button still starts scanning after that.